Once the game is installed, nothing checks that validation actually catches a damaged or missing file, or that a verifying update puts those files back. Add coverage for this: after an install, corrupt one client file and delete another. Validation must report both problems, and an update with forced verification must restore the original contents, so that a repair works for players whose files are broken.

The installer tests already publish a release with ReleasePublisher, serve it through PatchFileServer and install it with InstallAsync, but no test damages the installed files. I want one scenario that covers both FileValidator.Validate and the repair path. It writes two files under Client, publishes them with a small chunkSize of 16 so the executable spans several chunks, and installs them. Then it overwrites Game.exe with a single-chunk edit ("part 05" becomes "PART 05") and deletes data.txt. Changing only one chunk matters: the repair has to find partial corruption, not only a whole replaced file.

The test should fix the exact problem strings, "Hash mismatch: Client/Game.exe" and "Missing: Client/data.txt". I sort them with Order() because the validator's iteration order probably isn't guaranteed. After that it runs InstallAsync with isUpdate true and forceVerify true. This is the path a user's repair would take, and forceVerify is what should make the installer re-hash the files instead of trusting recorded state. Finally the test checks that validation passes again and that both files read back their original text. Separately, the resume logic in the main window needs a default case: when a pause happened before anything was recorded, it restarts the same install or update through retry or RunInstallAsync.